The UI tests for PAY hand warrants click toolbar and context-menu items with PerformClick whether or not the item is enabled, so they can drive actions a user could never reach. Tests should act only through items the panel actually offers, and be able to assert which ones are offered.

Right now the test host helpers have nothing for toolbar items. Tests call PerformClick on a ToolStripItem directly, and that fires even when the item is disabled. Because of this, the hand-warrant tests can cancel or reissue a warrant the panel would not offer an action on, and a broken enable/disable rule would go unnoticed. I want two small shared helpers in TestHost. The first clicks an item only if it is Enabled and returns whether it did, so a test can assert that a press happened. The second turns a list of items into a Y/N string, so one equality assertion covers a whole toolbar and menu state. That is easier to read than a separate Assert per item.

A wrapper around PerformClick is better than adding Enabled asserts before every click. Tests cannot forget the check, and the Boolean result still lets them fail loudly. Callers then switch from PerformClick to the press helper. Some scenarios probably need a warrant in the right state for the item to be enabled; the rules tests move to the seeded 300003, for example. When the helper skips a disabled item, any WhenOpen handler that was registered for that press is left waiting, so a test should assert the press result. Tests should pin down the offered string for each warrant state and show that a disabled action leaves the data unchanged.